Several gameplay tests take shortcuts that a player cannot. They call the restart handler directly instead of pressing the pause menu's Restart button. The beanstalk test teleports the player up past a platform instead of climbing. A regression in the button wiring or in the jump-through-the-gap climbing would therefore go unnoticed. Some behaviour has no test at all: the Christmas level's Santa gift being carried to the chimney, and the tutorial hints going away one by one before enemies arrive. The tests should drive these paths through real input and pin the outcomes down.

Today three places in the gameplay tests start or restart a round by calling GamePlayController.Handler.OnButtonRestartPressed(). That runs the handler, but it never checks that the Restart button on the pause menu actually reaches it. I want every restart to go through gc.pauseMenuController.buttonRestart.ButtonClicked(), the way a tap would. The shared helper's StartRound should do the same, so the whole suite depends on the real button.

The beanstalk test is the weakest. It presses Up for five frames, which sets HadFirstJumped, then writes the player's position to just above modules.SpawnHeight and runs one frame. That proves the height score follows the transform, but not that the level can be climbed.

I'll replace the teleport with a Climb helper that uses keys only. It does four things:
- It takes the player's feet as one unit below their position and finds the LevelModule whose y is within half a unit of that.
- It reads the bounds of that module's platformLeft and platformRight colliders and takes the midpoint between them as the gap.
- It holds the arrow toward the gap until the player is within 0.3 of it, capped at 300 frames, settles for ten frames, then holds Up until the player rises above feet plus 5.2.
- It then steps sideways toward whichever side has more platform, until the player is more than 3 from the gap, capped at 60 frames.

Waiting on a position with a frame cap, rather than a fixed frame count, keeps the helper from depending on exact speeds. The cap also means a stuck player fails the test instead of hanging it.

Climb ends by asserting the player stands at about feet plus 5, within 0.1. The message includes the gap, the module and both bounds, so a miss can be diagnosed. The test repeats Climb at most four times, stopping as soon as PlatformCount grows. It then checks HadFirstJumped, exactly one extra platform, a height of at least 12, and that the HUD text matches the height.

Choosing the side with more room matters because a platform narrower on one side could drop the player back through the gap. Releasing Up only after the sidestep keeps the jump held through the top of its arc.

The tutorial test currently just taps Right, Up and Space and moves on. I'll assert that TutorialGUI is showing with all three hints (tutorialMove, tutorialJump, tutorialShoot) active. After each key, its hint must be gone and Instantiator.Instance.StartedSpawningEnemies must still be false until the last one. After the third key the GUI must no longer be showing and enemies must have started. The hints are destroyed, so the check has to compare against null the Unity way rather than use activeSelf.

For Christmas, I'll start level 9 and wait for the active muffin, which should be a SantaGiftScript. I'll move the player onto it and check that gift.Carrier is the player while Mode.MuffinsGathered is still 0. Then I'll move the player to gc.ChimneyON and expect one gathered muffin and no carrier. Teleporting is acceptable here because the subject is the pickup and delivery, not movement.

Other files need changes alongside this one. The shared helper needs to route StartRound through the button. The input tests are moving to the same helper, which needs a Launch that reuses the saved progress and a TouchOn for HUD buttons. Every new test should end with the exceptions list empty.